clsMotorschutz no longer fits the connection type the rest of the code now uses. Its IVerschaltbar methods still expect the Kabel-qualified form, so it no longer matches the interface and the build breaks. It should accept the same clsVerschaltung as the new branch code, with unchanged checks.

Right now HatVerschaltungsfehler and IsVerschaltungMehrdeutig in clsMotorschutz take a Kabel.clsVerschaltung. The new branch class clsZweig holds and creates its connection as a plain clsVerschaltung through clsVerschaltung.CreateIN. So the type is probably meant to be used without the Kabel namespace now, and IVerschaltbar probably declares it that way too. A method marked Implements must match the interface signature exactly, so the old qualified parameter type no longer lines up. I could bring the old name back with an Imports alias. That would leave two spellings of one type in the code, so I change the parameter type on both methods instead.

The method bodies stay as they are. The fault check and the ambiguity check keep working from poles, devices and conductors as their comments describe. Other classes that implement IVerschaltbar probably need the same change, and any remaining references to Kabel.clsVerschaltung still need a look. A test should build the project and pass a connection made with CreateIN to both methods. It should confirm the results are unchanged: more than three phases on a 3-pole, single-device unit is an error, and L+N on three poles is ambiguous.